The grid bot's initial-order code is hard to read because it uses one-letter and cryptic local names: l, p, q, o, a, i, com. This happens in the service's initial placement, in the orders controller loop and in the commission/offset helper. Reviewers have to trace each name to understand the price and commission math. The variables should have descriptive names, and behaviour must stay exactly the same.

In GridBotService, the branch where settings.InitQuantity is zero builds a pooled list `l`. It adds a buy order and a sell order priced at the buy price plus twice the sell step times the price increment. It filters out nulls, initializes the rest and returns the list to ObjectPool. The other branch uses `p` and `q` for the limit price and quantity on the side from GetInitOrderSide. The same habit shows up elsewhere. The controller loop calls its created order `o`. The extensions helper uses `a`, `i` and `com` for accuracy, increment and the doubled commission rate. None of this is a bug. The short names just hide intent, especially `com`, which is really a round-trip rate.

I'm doing a rename only, and I'm keeping the expressions and control flow untouched. I'll pick list, limitPrice, quantity, newOrder, accuracy, increment and roundTripRate. I'm not restructuring the math or the pooling, so review stays trivial. Each new name must not clash with an existing member or parameter. `list` and `increment` are probably fine, but that needs checking. No test should change. The existing tests for initial orders and the commission offset should pass as they are, which pins down that the values are the same.